In the hotel controller, the two actions that fetch the current user's latest hotel name and provider code both build their result in a local called `id_hotel_nhap`. That name suggests an ID, but it holds a name in one action and a code in the other, which misleads anyone reading the code. Each local should be named for what it holds. Behaviour must stay the same.

Each action calls KiemTraTaiKhoan to get the account. If the result isn't empty, it queries Hotels for that user ordered by ID descending, takes one row, and concatenates a field into a string. In the first action the field is Name and the string goes to ViewBag.GETNAME. In the second it is Code_Provider and the string goes to ViewBag.CODEPRO. Both use the same local name, `id_hotel_nhap`, which was probably copied from an ID-fetching action and never renamed. I'll rename it to `ten_hotel_nhap` in the name action and `code_hotel_nhap` in the code action. Keeping the Vietnamese "_hotel_nhap" suffix matches the surrounding style. The query variable `id_nhap` is also a loose name, but I'll leave it alone so this change stays narrow.

The rename is local to each method, so nothing else depends on it. The ViewBag keys and the partial view paths stay exactly as they are, and the views still read GETNAME and CODEPRO. A test only needs to pin down that both ViewBag values still hold the newest hotel's Name and Code_Provider, and that they stay unset when no account is found. This goes with similar naming cleanups in the Provider model and the nationals lookup.